The static message box helpers still reference the old ribbon-control namespace and the icon name `Notification`, which no longer match the reorganised controls and icon naming. The build should succeed again, and the notice box should keep showing the notice icon when specific icons are enabled.

Right now `ShowNoticeMessageBox` calls `ShowMessageBox` with `CUIMessageBoxButtons.OK`. It passes `CUIMessageBoxIcons.Notification` when `SpecificMessageBoxShowIcon` is true and `CUIMessageBoxIcons.None` otherwise. The icon member is probably being renamed to `Notice` as part of the same reshuffle that drops the `SolveTra.Ex.Controls` imports elsewhere, and `Notice` matches the method name. I'll switch the reference to `Notice` rather than keep `Notification` as a second name for the same icon, so there is one spelling. I'll also remove `using SolveTra.RibbonControl;`, which this file probably no longer needs. Nothing else in the method changes: the button stays OK and the fallback stays `None`.

Other callers of the old `Notification` name and of the removed namespaces still need a look across the project, including any XAML or converters that map icon values. A test should check that with `SpecificMessageBoxShowIcon` on, the notice helper asks for the `Notice` icon, and with it off it asks for `None`. That test will probably need a seam so it does not show a real window.